The water-testing screen's cell list should show the plan of the month as an icon card, the same card used elsewhere, rather than through the older dedicated cells. Today that list maps a long set of view models to cells, including treatment plan, chemical manager, pool profile, share, spin-golf and subheading cells. Many of these probably no longer belong on this screen after the history rework. The month picker needs to appear as an ordinary row in the list. The mapping set should cover only what the screen actually shows now.

The mappings getter currently yields about twenty CellMapping pairs. Among them are PoolAndSpaChemicalManagerCell, TreatmentPlanCell, TreatmentPlanContainerCell, PoolAndSpaOpenPoolProfileCell, WaterTestShare, HtmlInformationalCell, HowTuCorrectCell, WaterTestNewBalanceCell, TreatmentDosageCell, the view-all cells, the three PoolCareSpinGolf colour cells, AforeSubheadingWithBackgroundHeaderCell and AforeTextLinkCell. Alongside this, the history list controller stops registering its own nibs and supplementary headers. Its cells are to be registered by the source from its mappings. The month picker becomes a list row (WaterTestHistoryDateDropdownCellViewModel) instead of a section header. With that model, the plan of the month is an IconCardCellViewModel. It needs a mapping to IconCardTableViewCell, or the source has no cell to give it.

I will add that one mapping with fully qualified names, Ralmevik.Core.ViewModels.Cells.IconCardCellViewModel and Ralmevik.iOS.Views.Cells.IconCardTableViewCell. That way this file needs no new usings that could clash with names already imported here. I will keep AnnouncementCell, SwitchPoolProfileOptionCell, DownloadVirtualColorMatchingGuideCell and AforeTextCell, since those rows probably still appear. I will drop the rest instead of keeping them as harmless extras, because the source registers every mapping it yields, so stale entries make the set misleading. The month picker's DateDropdownCellViewModel gets no explicit mapping here, because its cell is found by name. I will leave a short comment saying so, so nobody adds a duplicate entry.

The risk is a view model still produced somewhere that has lost its mapping. That row would then fail to find a cell at runtime. I still need to check the view models that feed this list, such as treatment plan, share, balance, dosage and spin-golf rows, to confirm none of them are emitted any more. A test should build the list for a typical month and assert that every item type resolves to a registered cell. It should check that the plan of the month comes out as an IconCardTableViewCell and that the date dropdown row resolves by name.